While a raid is pending, the time counted inside the base grows too fast when several colliders are inside the trigger at once, such as held items or enemies, because each one adds time. Only the player's presence should count, once per physics step. The trigger also throws when it has no map marker assigned, and it should quietly skip instead.

OnTriggerStay runs every physics step for each collider inside the trigger. When CanUpdateTime and BeforeRaidNotification are both true, it adds Time.deltaTime to buildingBase.TimeInsideBase no matter which collider triggered the call. So with the player plus a held item and an enemy inside, the timer advances three times per step, and the raid probably fires too early. The guard at the top also reads mapMarker.IsBase without a null check, so a trigger without a marker throws every step.

I gate the increment on other.gameObject matching PlayerController.instance.gameObject. This checks the actual player object rather than a tag or layer, which other objects could share. I also add a null check on mapMarker before IsBase. If player colliders live on child objects, the comparison could miss them, and that still needs a look. A test should put the player and an extra collider inside and confirm TimeInsideBase grows by one deltaTime per step.